The setup code in AUConfig looks up "Default Web Site" in the server manager's sites twice: once into `default_web_site`, then again while building the AlertUpdate physical path. It should reuse the site it already holds, for clarity and so the lookup can't drift. Behaviour must not change.

The code assigns `mgr.Sites["Default Web Site"]` to `default_web_site`. It then repeats that same lookup inline to read `Applications["/"].VirtualDirectories["/"].PhysicalPath`, expands the environment variables and appends `\AlertUpdate`. Right after, it calls `default_web_site.Applications.Add` with the result. Both refer to the same site name. If someone later renames or parameterises the site in one place only, the path could come from one site while the app is added to another. The fix is simply to read the physical path from `default_web_site`. I am not pulling the root application or virtual directory into their own variables, because one clear chain is enough.

Behaviour is the same, including when the site is missing. The variable is already used a line later for `Applications.Add`, so that call fails the same way either way. I'll check that the computed path and the created `/AlertUpdate` application still match what happens now.